The navigation and toolbar buttons on the main form have names that describe find features they no longer perform. The button that collapses and expands the document tree, the one that reloads the current file from disk, the back and forward history buttons, and one more toolbar button are all named after "find" or "download" actions. This misleads anyone reading the layout and status code or writing UI tests. Each button should be named for what it actually does.

Today the form declares btnCloseFind, btnClearFind, btnNextDownload, btnFindNext and btnFindPrevious, but their wiring tells a different story. btnCloseFind's Click goes to ToggleTreePanel, which stores documentTree.Width in the button's Tag, sets the width to zero and swaps the arrow image. The tests show that clicking btnFindNext re-reads the file, and that btnClearFind and btnNextDownload step back and forward through the viewed-document history. btnClearFind also carries the viewedDocumentsMenu context menu and serves as the right-hand limit when lblStatus is sized. btnFindPrevious is probably a save-all button, but I still need to check its handler before I name it that way.

I'm renaming the fields to btnToggleTree, btnRefresh, btnBack, btnForward and btnSaveAll. I could add comments next to the old names instead, but that keeps the wrong vocabulary everywhere the fields are used, including the status-width checks and the exclusion list in the layout routine. That routine is also named after find controls, so it gets a name tied to the document panel, and I need to confirm whatever event hooks it still points at the new name.

The fields are only half of it. The designer code sets each button's Name string, and the tests look buttons up through TestApp.Click by that string, so the declarations, constructors, Name values, handlers and tests all have to move together. The existing tests should keep passing with the new strings: refresh reloads the edited file, toggling twice restores the tree width, and back and forward select the expected nodes.